Looking up an enum value from its description string resolves descriptions separately from `GetDescription`, so the two can disagree and a description produced for a value may not map back to it. The reverse lookup should agree with `GetDescription`, still accept the member name, and not depend on its own reflection.

Today `GetValueFromDescription<T>` walks the public static fields of `T` through reflection, reads each field's `DescriptionAttribute` and compares it, or the field name, to the input. That is a second copy of the description logic. Whatever `GetDescription` does, and it probably changes along with this, the reverse lookup ignores it, so a round trip from value to description and back is not guaranteed. I'll iterate `Enum.GetValues(typeof(T))` instead and compare `value.GetDescription()` and `value.ToString()` against the string, returning the typed value directly. That lets the `System.Reflection` and `System.ComponentModel` usings go from this file.

One edge case is aliased members that share an underlying value. `GetValues` yields the value once per member, but `ToString()` gives only one name for it. So an alias name that the field walk used to match may no longer match, and I need to check whether anything relies on that. Whatever happens after the loop when nothing matches stays as it is. Tests should round-trip every member of a sample enum through `GetDescription` and back, match by member name, and cover a value whose description differs from its name.